The text rendering of the belt runs a full scene search for every actor once per cell of each lane it draws. That makes every frame's board dump needlessly slow. The picture it draws should come out exactly the same, just faster.

Right now the Lane helper builds a string of 9 cells. For each cell it calls Object.FindObjectsOfType<Actor>() again. Then it filters out the player, actors at or below y = -1, actors not within 0.5 of the lane's x, and actors whose Cell index doesn't match. So each lane repeats the whole scene query nine times, and each additional lane drawn repeats it nine more. That's the waste. Everything apart from x and cell doesn't depend on the lane or the cell index. I can run the query once before Lane is defined and keep the non-player, y > -1 actors in an array. Lane then only filters by x and Cell.

I'm not going to cache per lane or build a cell-to-actor map. A map would change which actor wins when two share a cell, and FirstOrDefault over the same ordering keeps that the same. The snapshot is taken before Lane runs, and Lane only reads positions, so it sees the same scene state. A test should check that the rendered lanes, obstacles, '@' and '^', match the current output for the same setup.